In the hex verification pass, the list that gathers a card's effect kinds is called `bad`, yet it holds every kind on the card, wired ones included. Readers take it for a list of failures. Give it an honest name so the warning logic reads correctly, with no change to the output.

The verify loop walks every HexDef in All. For each card it builds a string list from d.Mods, appending each key and a "(!)" suffix when Wired lacks that key, and it sets allOk to false on any miss. If anything is unwired it logs "hex NOT wired:" with the name, id and the joined list. Because the list holds every kind on the card, `bad` misdescribes it, and the comment beside it already says it carries the card's whole effect list. A filter that keeps only the missing kinds would shrink what the warning shows, so I'm not doing that. I'm renaming the variable to `kinds`.

This is a pure rename, matching the descriptive renames going into the other files (cachedCrit, cacheValid, lastCasterField and so on). The warning text, the "(!)" marking, the allOk gate and the closing "verify done, hexes=" info line all stay as they are. A card with no mods, or only wired ones, still logs nothing. A test would check that a card with one unwired kind still produces the same full, marked warning string.